Several comments in this file name members that don't exist in the code, such as context.hdu, context.jtf, hfq and jqm. Someone reading them can't tell which property is meant or search for it. Please make each comment name the member the code beside it actually uses, so the explanations can be trusted and followed. Nothing about behaviour should change.

The code here works with readable members: context.Source, context.DestinationTableName, context.HasCustomKey and PropertyToColumnNames. The comments next to that code still use short names that match none of them. The empty AccessorIterator note says "context.hdu" while the line assigns context.Source. The anonymous-type note says "context.jtf". ResolveRowsAffectedValidation talks about "hfq" while the statement assigns context.HasCustomKey. The key-translation note says "jqm" where the check is PropertyToColumnNames.ContainsKey. I only swap in the identifier each comment sits next to. The comments are otherwise accurate, and the code itself needs no change. The one exception I keep is jqj in the ResolveRowsAffectedValidation comment. It is still the real field in the condition "true == jqj", so renaming it in the comment would make the comment wrong.

This is a comments-only cleanup, so there is no runtime effect and nothing new to test beyond a clean build. The same kind of fix is needed across the BulkOperation partials and BulkCopyFactory, for names like hef, hes, hcp and hcm. It's probably worth searching afterwards for any short names that remain in comments and checking each one against a real member before touching it.